The dock has two problems. When a loop finishes downloading, or the cache otherwise changes, the dock's tiles stay as they were until something else forces a refresh, so cached state looks wrong. In the vertical (column) layout the tile strip can collapse to nothing, so no tiles show at all. Both should be fixed: the dock reflects cache changes right away, and a column dock shows its tiles in the space below the chrome.

DockWindow already re-runs Refresh on the dispatcher when the loop-edit, user-video and playlist libraries change, and when entitlements or favourites change. It does not listen to CacheManager at all, so a finished download or an eviction leaves tiles showing stale download state. The fix follows the existing pattern. I subscribe to CacheManager.Shared.DownloadCompleted, ignoring its argument, and to CacheManager.Shared.Changed, each marshalled through Dispatcher.InvokeAsync(Refresh). These events probably fire on background threads, and the other handlers go through the dispatcher the same way. A download probably raises both events, so Refresh may run twice. That is cheap enough, and I would rather not coalesce here.

For the layout, _stripArea.VerticalAlignment is currently set to `along` in both orientations. Horizontally the strip has a fixed height from HorizontalStripHeight, so that is fine. Vertically the height is NaN, and the strip inside is a Canvas, which measures as 0×0, so any non-stretch alignment gives it no height. I keep `along` for horizontal and use Stretch for vertical, so the strip takes the height left under the chrome. The chevron hosts keep their alignments. A test should check that a vertical dock gives the strip a non-zero height, and that a cache Changed event triggers a refresh.